When a cashier is selected on the cashier advances screen, the form queries the amount sold and the advances already given. If any of those queries fails, the exception is unhandled. The user gets no clear explanation, and the form may stay half-filled. The save button's state may also stay enabled from an earlier selection. The failure should be caught, and the user should get a clear message saying the available cash could not be retrieved. Saving should be disabled so that no advance is recorded against an unknown available amount.

Right now, after reading the first row of the cashier table, the method sets _NroHabilitacionCajero and _Cotizacion. It then calls _CajeroAnticiposManager.MontoVendidoCajero to fill _Disponible, writes lblCajero, lblVendido and lblAnticipos, and enables btnGrabar. The two ObtenerMontoAnticiposDeCajero calls go to the manager as well, probably hitting the database. Nothing guards these calls. A failure in any of them throws out of the method, and btnGrabar.Enabled = true never runs. Whatever state the button and any labels not yet written had before is left as it was. If a different cashier was loaded earlier, the button could still be enabled next to stale labels, and _Disponible could hold an old value.

I will wrap the manager calls, the label updates and the enabling of btnGrabar in one try block. On any exception, the handler disables btnGrabar and shows an error MessageBox that includes ex.Message, using the same "Mensaje al Usuario" caption style. I am keeping the two assignments from the DataRow outside the try. They come from data already in hand, and the code already handles DBNull for the quote. Catching at this level is better than handling it inside the manager, because only the form can decide that saving must be blocked. Catching each call separately would allow partial success, which is pointless: without _Disponible the advance cannot be validated.

One edge case remains. If the failure happens after lblCajero is written, the labels can show a mix of new and old values, but saving is blocked, and that matters most. A test should simulate MontoVendidoCajero throwing. It should check that btnGrabar ends up disabled and that the error message appears. A second test should check that the normal path still enables the button and formats the amounts with "##,##0.00".